Fields declared as long integers, such as the default size field, are analyzed like strings instead of like the other numeric and date fields. The analyzer picks its behaviour by field type, but only dates and plain integers get the keyword treatment. A long-integer field therefore runs through the string modifier tests. Its encoded terms can be cut or altered, so queries on size can miss documents. Long-integer fields should be analyzed exactly like integer and date fields, whatever keyword modifiers they carry. Tests should guard this.

GetAnalyzer in the field definitions decides the analyzer by order. It first checks whether the field type is FieldTypeDate or FieldTypeInteger, and if so returns _keywordAnalyzer, noting that the standard analyzer "would cut this." Every other type falls through to the tests on the keyword processing flags, the same path a string takes. The comments already say this openly: one in GetAnalyzer states that FieldTypeLongInteger is not caught. Another, beside the GENERIC_FIELD_SIZE default, warns that size is a long integer and so is not grouped with dates and integers. The comments admit the gap but leave it in place. Size, declared with KeywordProcessingModNone and KeywordProcessingTypeNone, ends up with whatever analyzer the flag tests pick for those modifiers, which is probably a tokenizing one.

The cause is simply the type check missing a case. The encoded long values are probably fixed-width hex text like the integer ones, and a tokenizing analyzer could split or change them. So the fix belongs in the type test. I add FieldTypeLongInteger beside the date and integer checks. I could instead give the size default a don't-tokenize modifier, but that fixes only one field. Any other long-integer field, including ones users define, would still take the string path, and the analyzer would keep depending on flags that mean nothing for numbers. Testing the type keeps the rule "numeric and date types ignore modifiers" true for every such field.

Once that is done, both comments are wrong. The note beside the size default goes, and the GetAnalyzer comment is reworded to list date, integer and long integer. String fields and all the flag-driven branches stay exactly as they are. Other places that treat integers and dates specially may have the same blind spot, such as the search-all mapping, where size should give null. Those still need a look.

Tests should pin down a few things. A long-integer field, including one carrying modifiers, has to get the keyword analyzer through the per-field analyzer from GetAnalyzer. The size default has to resolve to FieldTypeLongInteger. A negative long, encoded and stored, has to read back unchanged and be findable by an exact term query. Strings should keep their current analysis.